The customer search screen offers no ribbon or toolbar action for picking a customer, so users have no visible way to pick the highlighted customer from there. Add a "Select" action under a Customers tab that triggers customer selection, so users can complete the pick.

The view model's constructor already builds SearchCommand, CancelCommand and SelectCustomerCommand through InitializeCommands and adds them to Commands, but it never sets UserActionTab. Because of that, the shell probably has nothing to show for this screen, and selecting a customer depends on some other route into SelectCustomerCommand. What I want is a UserActionTab titled with GetTranslation.Customers, holding one UserActionGroup that contains a single UserAction labelled GetTranslation.Select, using the Icons.Ok icon and bound to SelectCustomerCommand.

The assignment has to come after InitializeCommands. Before that point SelectCustomerCommand is still null, and the action would be bound to nothing. GetTranslation needs a using for BriveMex.CommonLib.Helpers. I'm reusing the existing command rather than adding a new one, so the action's enabled state follows whatever CanExecute it already has. A test should check that UserActionTab is non-null after construction and that its single action's command is the same instance as SelectCustomerCommand.